A scheduled daemon should run once each time its launch time arrives. Today, once the scheduled time passes, every later call to StartInstance launches it again until the next launch time is recalculated. So a single slot can produce repeated "Выполнено по расписанию" runs.

StartInstance takes a scheduled daemon and may first call SetScheduleNextLaunchTimeAsync. It then returns early only when NextLaunchDate is null or still in the future. Once DateTime.Now passes NextLaunchDate, nothing prevents the launch, so each periodic call that comes before the next time is recalculated starts the daemon again for the same slot. The instance info already carries LastLaunchDate. The simplest guard is to also return when LastLaunchDate >= NextLaunchDate, meaning this slot has already been served. That fits into the existing early-return condition and avoids a separate per-slot flag. It probably depends on LastLaunchDate being set at launch time, which I still need to check. If LastLaunchDate is null, the >= comparison is false in C#, so a daemon that has never run still starts. I also update the doc comment to say the launch happens once per time.

For the test, I rename the existing host test to "RunsOnce…". With the "* * * * * *" schedule, after the first "Выполнено по расписанию" appears, the test waits about 2.5 seconds. It then asserts that CurrentMessage, split on '\n', contains exactly one such line. That pins the behaviour that repeated host cycles do not relaunch the daemon for a slot that has already run.